In the report pack control, when the query design panel is on, the diagnosis actions gathered at load for the repeat-by, filter and slicer placeholders are still appended as if the initial actions were a plain list. The initial actions are becoming a structured action collection, the form the placeholder helpers already use for their responses, so the control no longer builds. It needs to compile again and still deliver every placeholder's diagnosis on first load, as the publication rule control does.

Today, in each of the three places where `_profile.Options.IsUsingQueryDesignPanel()` is true, the control passes the result of `TemplateInstanceStackController.FetchQueryDiagnosis` for `_repeatByPlaceholderHelper`, `_filterPlaceholderHelper` or `_slicersPlaceholderHelper` straight to `_initialQueryActions.AddRange`. That only works while the field is a list. The field's type is moving to an action collection that holds its entries in an `Actions` list, probably the same `ActionCollection` that placeholder helpers return from `BuildDesignPlaceholderResponse`. So each call has to go through `_initialQueryActions.Actions.AddRange`. I could keep a local list and convert it later, but appending to the collection's inner list is the smallest change, and the publication rule control takes the same approach. The else branches are left untouched.

I still need to check where `_initialQueryActions` is declared and created. It must be initialised with a non-null `Actions` list before these diagnosis paths run, and anything that later reads the field and sends it to the client has to read the new type. A test should enable the query design panel, seed a diagnosis for each of the three placeholders, and confirm that the initial actions contain all the fetched entries in order.